When the database refuses a value saved through the user field updater on a document line, the user is probably not told that nothing was saved, and the updater window may not stay open for another try. Double-clicking the matrix title row, or a line on a document that has not been saved yet, should open nothing and raise no error. Today neither case seems handled cleanly.

I think the save path in the updater assumes the line update succeeds and then closes the window, so a rejection from the database gets lost. Instead I want to check the result of the update. On failure I will show an error on the status bar starting with "Nie zapisano wartości", keep CT_UFU_Form open, and leave the stored value as it was. I will not retry, and I will not swallow the failure quietly. To test this I make the database itself refuse the change: a BEFORE UPDATE trigger on DLN1 that raises ABORT. The test then checks for the error status, checks that the form is still shown, and checks that the line value is still "stara".

The double-click handler on matrix 38 probably opens the updater for any row and any form mode. I need two guards before it opens: the row must be a real line, not the title row, which the test hits as row 0. The document must also already be stored, not a new one on form 180. I will pin both with a test that enables U_EnUserFldUpd and double-clicks in those spots, and asserts the output has no "[error]" and no CT_UFU window.